The pattern-state code no longer builds because it still refers to selection kinds such as Work, Aux, Rpm and Active, which the SelectionKind flags enum does not define. It only has Selection, SearchResult and SearchHit. The per-row control-data selection map and the undo recording of needle selections should use the kinds that actually exist, so the component compiles again and selection undo keeps working.

The control-data selection dictionary in this file is seeded with keys SelectionKind.Work, Aux and Rpm. When needle selection data is captured for undo, each entry is masked with SelectionKind.Active. None of these names are members of the enum, which is a [Flags] type with Selection = 1, SearchResult = 2 and SearchHit = 4. The code in this file is therefore out of step with the enum. The sibling code and the IRowData interface are moving to Selection as the default kind, and GetSelectedControlData there only accepts Selection, SearchResult and SearchHit. I seed the dictionary with exactly those three keys. Otherwise lookups by those kinds would throw on a missing key.

For the undo masking, the comment says selection kinds are independent of whether a selection is active. The only bit that matches a user's cell selection is Selection. Masking with it keeps that bit and drops SearchResult and SearchHit. A cell carrying only search bits becomes 0, which the enum is gaining as None. I need to check that the undo path copes with such zero entries. A test should confirm that recorded old and new needle data keep only the Selection bit, and that a select followed by undo restores the prior state for every one of the three kinds.